The print-selection dialog code in CTBent, like much of the project, copies values into throwaway locals that are used once and then discarded. This adds noise for readers. Tidy it so the code reads directly, with no change in what the dialog shows or how clicks toggle items.

The table-filling loop reads each item's name and print flag from m_PrintSelection into tmpItem and tmpSelection, then passes them to dataGridView1.Rows.Add. dataGridView1_CellContentClick copies e.RowIndex into tmpRowIdx before checking that the column is 1 and the row is non-negative, then calls reversePrintItem and updateThisTable. None of these locals is reused or changed, so they only lengthen the methods. This matches the same single-use-temporary cleanup going on across the project.

I'll pass the getter calls straight into Rows.Add and use e.RowIndex directly in both the guard and the reversePrintItem call. The arguments keep the same order: name first, then selection. The guard keeps its exact conditions, ColumnIndex == 1 and RowIndex >= 0, so header-row clicks still do nothing. The getters are evaluated in the same order as before. A test should confirm that each row still shows the right name and checkbox state, and that clicking column 1 toggles exactly that item.